Several classes in this namespace (CmdSender, SCode, GArgsData, GArgsDataItem) declare public parameterless constructors with empty bodies. They add noise and do nothing the compiler would not provide. Clean them up so the classes read more simply and behave the same.

Each of CmdSender, SCode, GArgsData and GArgsDataItem has an explicit public parameterless constructor with an empty body. None of them declares any other constructor here, so dropping the empty one lets the compiler emit the same public default constructor. Field initializers, such as the _data dictionary and the _del list in GArgsData, still run, because they belong to whichever constructor the compiler produces. Callers that write new GArgsData() or new CmdSender() keep compiling. SCode exposes static members such as Init and _noMsg_ErrID, and its instance constructor can go too without changing how it is used.

One thing still needs a look. If any of these classes is partial, or gains another constructor elsewhere, the implicit default would disappear and callers or serializers that need a parameterless constructor would break. I need to confirm that before removing them. A test only has to confirm that each type can still be created with no arguments and that GArgsData's collections are initialized.